The shared enums carry many extra alias names that equal existing members, such as FlowConditionTypes.Always, Field and ScriptCondition. These make one value readable under several names, some of them confusing. The AnchorPositions aliases, for example, describe the mirror of what the base names mean. We want each enum value to have exactly one name. Every caller, including the flow-route condition handler, should use those names. Route matching must behave as it does today: unconditional routes match, field routes are checked, and script routes run.

Conditionhandler switches on route.FlowConditionType using the alias labels Always, Field and ScriptCondition. In the enum these are defined as None, ExtractionField and Script. When the aliases go, those case labels no longer compile, so I switch them to the canonical members. The numeric values are the same, so the switch keeps its behaviour. None still returns true at once, and later routes are never tested. ExtractionField still throws when extraction results are missing. Script still looks up the script class in the loaded assemblies by ProjectId.

The same file also passes SrcApplications.QVBridge to the formatter and validation rule, and logs script LogInfo with ProgressTypes.Info. Those names probably fall out of the same cleanup, since other callers move to ProgressTypes.Normal and to specific SrcApplications members. I pick SrcApplications.Other and ProgressTypes.Normal. These enums are not part of the aliases I am reading here, though. I still need to confirm that Other and Normal are the values QVBridge and Info stood for. If they are not, any formatter, validation rule or log consumer that branches on the source application or message type would see a change. LogMsg keeps ProgressTypes.Message.

I could keep the aliases and only mark them obsolete. That leaves the misleading mirror names in place, so removing them and fixing every caller is cleaner. A test should cover four things. A None route matches. An ExtractionField route with no extraction results throws the existing message. A field route with a validation rule matches only when IsValidAny is true. A script route's LogInfo output arrives with the intended progress type.